Several diagnostic messages in the recording manager pass a plain text literal through string.Format even though there are no placeholders or arguments to fill in. The messages are the login-success notice, the CheckUserInfo failure warning, the recording retry-timeout warnings and the backup SendMedia failure warnings. The wrapper does nothing except imply that formatting is happening, and analyzers flag it as noise. We want these calls to pass their messages directly, with exactly the same text as today, so the logging reads honestly and costs nothing extra. The media session type check that rejects NONE has the same problem and should be tidied the same way.

Each of these NVRUtil.OutputDebugString calls wraps its message in string.Format, but the format string has no placeholder and no argument follows it. The calls are the "Recording Service LogIn OK" notice, the CheckUserInfo failure in OnSendControlObjectProc, the two "Retry Timeout" warnings in OnSendMediaObjectProc_Rec, and the two SendMedia failure warnings in OnSendMediaObjectProc_Backup. With no arguments, string.Format returns the same text it was given. The only exception is a literal brace, which it would treat as a format item. I checked each literal and none contains a brace, so the output is the same.

The fix is to hand the literal straight to OutputDebugString. I considered the other route the code suggests, which is to keep string.Format and add context such as the session type or the retry count into the message. That would change what the logs say, which is not the goal here. Anyone grepping logs for these exact strings should keep matching. So I copy each literal exactly as it stands, including the trailing space in the two "Retry Timeout " messages and the run of dashes before "Recording Service LogIn OK".

The same pattern appears where a MediaTypeException is thrown when the session type is MEDIA_SESSION_TYPE.NONE: String.Format is wrapped around a fixed sentence. I change that one as well, so the exception message is passed directly and stays the same word for word. The guard itself and the assignment to m_SessType stay as they are. I don't plan to touch any string.Format call that really has arguments. Those should still be reviewed separately before deciding whether interpolation suits them better.

No behaviour should change, so a test should check for sameness rather than anything new. Constructing a session with NONE should still throw MediaTypeException carrying the same message text. A captured-log check could drive the backup path into a SendMedia failure and assert the exact logged string, including the "1" and "2" that tell the two call sites apart. If log capture is awkward here, checking by inspection that every literal compiles unchanged and contains no braces gives enough confidence.